The download test's check on the sword tooltip's big icon does not really prove that the second look is served from the icon loader's cache. Before each look it blanks the sprite's texture field by reflection, so it never exercises what happens when the tooltip moves between different items. The test should show another item's big icon between two looks at the sword. It should wait until each look actually changes the texture, and still require the sword's two looks to share the same Texture object. That way a real cache hit is what gets asserted.

Right now the tooltip part of the test opens the inventory, finds the ItemToolTipController and its private m_bigIcon sprite, and taps item 1001 twice. Before each tap it sets SpriteRoot's m_texture to null by reflection, so that it can wait for a non-null texture. Then it asserts the two captured textures are the same object. Clearing the field by hand is artificial. The tooltip never goes from one real icon to another, and the test pokes internal state instead of driving the UI the way a player would. It can, though, tell a cached reload from a sprite that was simply never touched after the null write, since the wait needs a non-null texture.

I'd rather have the game change the texture itself. The sequence becomes 1001, then 1002, then 1001 again, with three captured textures. I stop nulling the field. Instead, each look waits until the texture is non-null and, after the first look, differs from the one captured just before. Because 1002 sits in between, the third look has to replace 1002's texture, so the wait really does detect a fresh assignment. The final check is Assert.Same on shown[0] and shown[2], which pins down that the loader hands back the cached texture rather than loading a new one. I keep the 300-frame wait for the icon and the close-button press plus the 60-frame wait for PanelActivated to go false.

There is one assumption to check. Item 1002 has to be in the player's inventory at this point, or GetInvenFromItemCode(1002) will fail. It also needs a big icon that is a different Texture from the sword's. If both share one pack texture, the inequality wait times out. The comment above the block should also say that another item's icon is shown before the second look.